In career mode, the teams in a group's standings table are display-only. Clicking a team does nothing, so a player cannot look up the manager behind a rival club. Clicking a team row should open that team's user information screen. It should show the rival's profile, team, stadium, squad, achievements and trophies, the same way the information screen already works elsewhere, and the back button should return the player to the career screen rather than somewhere else. This matters because the career table is the natural place to scout opponents, and today that requires leaving the mode.

Today the career scene's group tab loads Data.CareerGroups and renders the table, but the group view has no click path from a team row to the information flow. The information screen (InformationUserBehaviour, driven through InformationRootBehaviour with its toggles and back button) already fills rival data such as Data.ProfileRivalUser, Data.RivalUserInfo, Data.UserFinance.NonUserStadiumInfo, Data.RivalTeamUserPlayers, Data.RivalUserProfileAchievements and Data.RivalUserProfileTrophies. So the need is to wire CareerGroupBehaviour's element click, addressed by group index and row index, into that existing flow, and to make back return to CareerSceneState.

I prefer reusing the existing information state and its rival-user requests over building a career-specific profile popup. That keeps one code path for loading a rival's profile, squad, achievements and trophies. The parts to check are how the clicked row maps to a user id, since bot teams still need a user record, and how the information state remembers where it was entered from. If back is hardcoded to return to a fixed screen, it probably needs to carry the previous state. The fake server data probably also needs a bot user, here "Hawks Bot" of "Riverside Hawks" with stadium 102, whose achievements and trophies differ from the local profile's. The test can then tell rival data apart from own data.

The test should walk the whole path. It opens career, switches to the groups tab, and clicks group 0, row 0. It then asserts that the rival's user name, team name and stadium id match that row's team, not the current player. It steps through each information tab and checks the squad count of 15, the Coach achievement at level 2, and the trophy completion pattern false, false, true. Finally, it presses back and confirms that the active state is CareerSceneState again.